The settings dialog has no way to configure sending text messages. It covers the Google Voice account, GMail and Outlook contacts and clipboard monitoring, but nothing about the outgoing mail server that SMS sending needs. Users need to turn SMS on and enter a From e-mail address, an SMTP server (optionally as host:port), and, if the server requires it, a login and password. These values should load and save like the other settings. When SMS is on, saving should refuse a malformed From address or a server that does not answer as SMTP, so mistakes show up at once instead of when a message fails.

The settings form currently holds a single group box with the Google Voice credential checkbox, the GMail and Outlook contact options and the clipboard checkbox. Save and Cancel sit at y 209, the group box is 252 tall and the client area is 283. On load the form copies UserSettings into the controls and then calls chkLoadGMail_CheckedChanged by hand. The comment there explains why: setting Checked raises CheckedChanged only when the value actually changes. On save it runs the existing GMail checks, returns early on failure, and only then writes the fields back. Nothing here knows about SMS, so the mail-related values have nowhere to be entered.

I will put the SMS controls in the same group box rather than on a second dialog or tab, matching how the GMail block is handled. Below the existing controls go an "Enable SMS" checkbox, a From E-Mail field, an SMTP Server field, a "SMTP server requires authentication" checkbox, and login and password fields. The password field masks input with '*'. Tab indexes run from 20 to 29 in visual order. The new block takes 153 pixels, so the buttons move to 362, the group box grows to 405 and the client area to 436. Every other control keeps its position.

The auth checkbox gets a chkSMTPAuth_CheckedChanged handler that enables or disables the login and password labels and boxes, in the same style as chkGmailUseGVCreds_CheckedChanged. For the same reason given in the existing comment, the load handler has to call this handler explicitly after copying SMS_EnableSMTPAuth in. Otherwise a form opened with auth off would leave the login fields enabled. When auth is off, the login and password are still stored as typed rather than cleared, so ticking the box again brings them back.

Validation runs only when chkSMSEnable is checked. It comes after the GMail checks and before any setting is written, so a failure leaves UserSettings untouched and keeps the dialog open. The server box accepts "host" or "host:port", with 25 as the default port. I parse it with Utils.parseSMTPServer into a hostname and port, then check the From address with Utils.isValidEmailAddress. Only after that do I probe with Utils.isValidSMTPServer, which accepts a server only if it greets as SMTP. I check the address first because it is cheap and local, while the probe goes over the network and can be slow. I need to confirm that these helpers exist in Utils and behave this way, adding them if they do not. The raw text the user typed is what gets stored in SMS_SMTPServer, not the parsed host.

The six values map to SMS_Enable, SMS_FromEMail, SMS_SMTPServer, SMS_EnableSMTPAuth, SMS_SMTPLogin and SMS_SMTPPassword on UserSettings. Those properties probably need adding, along with persistence, wherever the other settings are stored. Whatever sends the messages will also need to read them, and that still needs a look.

A test should open the form with SMS disabled, type a host:port value such as "mail.example.com:2525" into the server box, and press Save. It should assert that the form is not cancelled and that the text lands verbatim in SMS_SMTPServer without any probe being attempted. It should also check that Cancel leaves settings untouched. Separately, calling the SMTP probe against a closed local port should return false and log an error, which is a useful way to show that the check really connects.